After lowering the maximum command history in the other-preferences dialog, the terminal drops the wrong entries: the most recent commands disappear and old ones remain. The oldest commands should be dropped instead, so recent history stays usable. The About box should also be released properly once it is closed.

In On_View_Change_Other_Preferences, once the dialog closes, a loop removes items from CommandBox while its count exceeds maxCommandHistoryCount. It always removes the item at Count - 1, the end of the list. The existing comment says the history is trimmed "from the end." If, as I believe, the oldest commands sit at the start of CommandBox.Items, that loop throws away the newest history. I still need to check where commands are added, to be sure new ones go at the end. If they do, removing index 0 repeatedly is the right fix, and the comment should say the oldest entries are trimmed. Other places that cap the history may make the same mistake and need the same check. A test should fill the box, lower the maximum, and confirm that the most recent commands remain in their order. It should also cover a maximum that is already satisfied, where nothing is removed.

Separately, On_Help_About creates an AboutBox and calls ShowDialog but never disposes it. A form shown modally is not disposed automatically when it closes. I will wrap it in a using block, which matches how OtherPreferencesForm is already handled.